When a player is signed in to Google Play but the cloud snapshot cannot be opened (for example, a network error), saving to or loading from the cloud should still report back that it did not finish. Callers wait on that report, and without it they may never hear back. A failed load must also leave local data and the active scene untouched.

GPManager's SaveToCloud and LoadFromCloud take a callback of (bSave, bDone). The existing tests only cover failures before the snapshot stage, such as sign-in not completing. Once signed in, the flow goes on to open a snapshot through AN_SnapshotsClient. If that open returns an error, the callback is probably never invoked, so the caller is left hanging. I want every exit from the open step to call the callback exactly once. For a save, that means bSave true and bDone false. For a load, it means false and false. A load that fails must also not touch local prefs and must not switch scenes.

To reach this path in tests, the snapshots fake needs a way to make the open fail with an SA_Error, such as code 7, "NETWORK_ERROR". Then I can extend the sign-in test: after the player is signed in, force the open error, call SaveToCloud, and expect one more "True,False". I also extend the load-failure test so a second LoadFromCloud under that error adds a third "False,False". That test should keep asserting that PayGem stays 7 and that the active scene name is still empty.